The window that should appear centered horizontally at the top of the primary screen's working area lands in the wrong spot when the working area does not start at X = 0, for example with a taskbar docked on the left. It should be centered on the actual working area wherever that area begins.

Right now primaryScreenCenter takes its X from half of WorkingArea.Width and its Y from WorkingArea.Top. That Y is correct, but the X is a width and not a position. It only matches the true center when WorkingArea.Left is 0. With a left-docked taskbar, or any layout where the working area is offset, the point drifts left by exactly that offset. The nearby comment about a working area starting at 0 and 1920 wide describes the one case where the current math happens to be right.

I'll add WorkingArea.Left after halving and cast the result as before, so X becomes Left plus Width / 2 and lines up with how Top already gives an absolute Y. Whatever later computes the fraction from X needs a look. If it divides by Width without subtracting Left, it would now be wrong for offset layouts. A test should cover a working area with a non-zero Left and check that the center's X equals Left + Width / 2.